The debug functions that the CTK lists for export do nothing useful when a user picks one. Users who are troubleshooting a configuration want to save the generated ENI or the CTK configuration to a file of their choosing. They also want to trigger a rebuild of the dependencies, or have the current configuration handed back to the DTM, straight from that menu. Any function with no dedicated action should at least leave a trace in the debug log.

The file already has the pieces each action needs. GenerateEniByCommDtm produces the ENI bytes. SaveConfig(false, true) returns the configuration the way the existing export path does. UpdateDependencies rebuilds the dependent data. dtm.SetCtkConfig accepts a configuration to take over, and I pass it SaveConfig(false, false) so it does not get the export variant. What is missing is a single entry point that maps the function name offered by EcCtk.GetExportFunctions onto these calls. I want a plain switch on the name rather than a registry of delegates. The set is small and fixed, and a switch keeps the unknown-name case explicit: it logs through EcCtk.Instance.LogDebug together with GetSystemTag, so an unexpected entry is visible instead of being silently dropped.

Both file exports share one small static helper. It shows a SaveFileDialog with the right filter, writes the bytes only when the user confirms with OK, and disposes the dialog. Cancelling must leave nothing on disk. The name strings here have to match exactly what GetExportFunctions returns, so that list and whatever UI calls this method still need a look. Tests should check that an unknown name only logs, that each known name reaches its action, and that a cancelled dialog writes no file.